The SDK's service-call wrapper gives callers no result. When a call is swallowed instead of completed, the caller cannot tell that it failed and carries on as if it worked. Callers need a plain success-or-failure answer from each call.

Today ExecuteMethod runs the action on m_jalvirexServiceClient and catches FaultException and then CommunicationException. It hands each to HandleFaultException or HandleCommunicationException and returns void. The summary says faults are rethrown as plain Exception, but I still need to check whether both handlers always throw. If one can return normally, control falls out of the method and the caller cannot tell that from success. The null-client branch at the top also needs a look, to be sure it still throws or returns once the method has a return type.

The smallest fix is to return bool: true straight after the wrapped call, false after the catch blocks. An out parameter or a result object would be heavier. Forcing the handlers to always throw would change the contract for everyone. The catch order stays as it is, with FaultException first. Callers that call ExecuteMethod as a statement still compile, but compiled consumers must be rebuilt because the signature changes. Tests should check three things: a successful call returns true, a fault swallowed by a handler returns false, and an exception thrown by a handler still propagates.